In story levels the score display disappears from the canvas. It should stay visible: only challenge levels should hide the story score, and story levels should hide only the challenge score. Players currently cannot see their score while playing a story level.

Right now HideUnusedScore deactivates every StoryScore object unconditionally, before it ever looks at the challenge flag. The challenge branch is empty, and the else branch hides the ChallengeScore objects. So a story level ends up with both score sets hidden, and the story score is never visible. The fix is to move the StoryScore loop inside the challenge branch, so each mode hides only the other mode's score. I'd rather keep the existing branch shape than invert it, because it keeps the change minimal. Challenge levels still lose the story score exactly as before.

The test scene currently sets StoryScore to an empty array, so the bug could never surface there. I'll give it one real child object under the canvas. Then the level-play test can assert that StoryScore[0] is still active after a story level starts. ChallengeScore stays empty, so the else branch is a no-op in that test.